In MenuManager, the code that sets the countdown text on timeLabel and the kill-progress text on currentTaskLabel wraps each right-hand side in redundant outer parentheses. This is noise that makes the code harder to read. It should be cleaned up so the lines read naturally, with the displayed text staying exactly the same.

In DrawGUI, the timer label's text is assigned from String.Concat of remainingTime.Minutes, "m ", remainingTime.Seconds and "s ", and that whole call sits inside an extra pair of parentheses. DrawTask does the same with its string concatenation of "Killed ", GamePlayTask.killedZombies, "/", GamePlayTask.zombiesToKill and " zombies". Outer parentheses on the right side of an assignment do not change precedence or evaluation. The only cost is readability, and a reader may wonder whether a cast or grouping was intended there.

I am only dropping the outer parentheses. I leave the contents alone, so the formatting, the trailing space after "s", and the string building all stay as they are. Switching to interpolation or a format string would be a separate change and could alter the output. Nothing else needs to change. A test, if any, would check that both labels still show identical text for sample times and kill counts.